The FTP client class and the class for one parsed remote listing entry have names that say nothing about what they are. They read like placeholders and suggest a local shell folder and file, not an FTP control connection and a LIST line. Anyone reading the operation form, the main form or the file pane has to open the class to learn what a "folder item" or "file entry" does. I want both types to have names that state their FTP role, used the same way everywhere. Behaviour must stay exactly as it is.

The operation form keeps its two remote endpoints in SourceConnection and TargetConnection, both typed FolderItem2. Download, Upload and RemoteDelete each call ListDirectory on the relevant connection once for the base path and get back a FileEntry2 array. FindEntry matches an item by comparing GetRemoteName of the path with each entry's GetName. DownloadEntry and RemoteDeleteEntry check whether GetKind equals FileEntry2.EntryKind.Directory, list that directory again and recurse, skipping "." and "..". UploadEntry looks up the existing remote entry and creates the remote directory when none is found. The logic is sound. The problem is that every signature talks about "FolderItem2" and "FileEntry2". The first is really one FTP control connection with passive data and optional TLS and proxy. The second is one parsed LIST line in DOS or Unix format. Why the names carry a "2" is unclear, and they make the code read like it deals with local shell objects.

So I am renaming the types to FtpConnection and FtpEntry and changing nothing else. I considered a using alias, or leaving the old classes in place with new names deriving from them. An alias only helps one file at a time and leaves two names for one thing. Derivation also fails for the entry type, because its only constructor is private and is called from its own static Parse, so a subclass could not be built. A plain rename across all uses is the only option that leaves one name per concept.

Because this is a type rename, the compiler finds almost every use, but a few spots need care. FilePane's CloseHandler delegate takes the connection by ref. MainForm's RemoveTab and CountTabReferences must match that exactly, and so must the local that FilePane passes through, or the handler no longer binds. The nested enum moves with its class, so every FileEntry2.EntryKind.Directory and .File qualification becomes FtpEntry.EntryKind. EntryList derives from List<FileEntry2> and has to follow. ListDirectory's return type, its internal list and the Parse call move together inside the connection class. The constructor keeps its parameter order: address, user, password, useSsl, keepAlive. The MainForm call that builds the connection from the connect dialog only changes its type name.

Some things the compiler will not catch. Anything that refers to these types by name as a string needs a look, such as reflection, settings or serialization. Probably nothing does, but I will search for it. Comments and the StringTable lookups that compare entry names to "." and ".." in MainForm are unaffected. The files holding the two classes should probably be renamed to match.

In this form the edits are mechanical. The field types, FindEntry's parameter and return type, the listing locals in Download, Upload and RemoteDelete, and the entry parameters of DownloadEntry, UploadEntry and RemoteDeleteEntry all switch to the new names. The empty children array in UploadEntry becomes new FtpEntry[0]. No condition, recursion or name comparison changes.

For verification, the project should build with no remaining references to the old names. The existing behaviour should hold unchanged. Parse should still turn a DOS "<DIR>" line into a directory entry with size -1. It should still treat a Unix 'd' or 'l' type as a directory and strip the " -> target" part from a link name. Lines like "total 12" should still return null. A test of recursive download and delete on a nested remote tree should still create the local folders and skip "." and "..". Closing a remote tab should still reach RemoveTab through the ref delegate.